The `AsReverseBytes` and `StringToByteArray` helpers in `Uid` are written as nested static `Enumerable` calls with explicit casts and lambda delegate casts. They are hard to read and review. Rewrite them in ordinary fluent LINQ style without changing what either method returns.

Right now `AsReverseBytes` wraps `Enumerable.Reverse(this.bytes)` inside `Enumerable.ToArray`. `StringToByteArray` is a long chain: `Enumerable.Range(0, hex.Length)` is filtered to even indices and projected with `Convert.ToByte(hex.Substring(x, 2), 16)`. It also carries redundant casts to `Func<int, bool>`, `Func<int, byte>` and `IEnumerable<byte>`, plus explicit generic arguments, none of which type inference needs. The behaviour is fine. It is only unreadable.

I'll chain the same calls as extension methods: Range, Where, Select, ToArray. This keeps the exact semantics, including the odd-length case, where `Substring` on the last index throws just as before. For the reverse, `this.bytes` is probably a `byte[]`. Calling `.Reverse()` on it should bind to the LINQ extension and not mutate in place. I still need to check its declared type, and whether a `System.Linq` using is present, for the extension calls to resolve. A test should pin the hex round-trip, for example that `StringToByteArray` of `AsHex()` matches the original bytes, and that reversal returns a new reversed array.